In the arena ranking list and the battle record list, each entry shows the player's level, name, icon and score, but the grade name as plain text is missing. Players want to read the opponent's arena grade name on each entry, localized, without having to decode the grade icon.

ArenaGradeUI already turns a grade number into visuals, and for guild war it takes the name from the guild grade sheet. The list items, ArenaRankListItem and ArenaRecordListItem, fill userInfoText and arenaScore, but nothing fills a grade text. Each list item needs to look up GDS_ArenaGrade and localize InName. I'll put that in one static helper on ArenaGradeUI rather than repeat the sheet lookup in both items. It is static because the items may have no ArenaGradeUI instance of their own, and it keeps the sheet-to-name logic in one class.

Edge case: a grade with no sheet row (for example an unranked value) should give an empty string, not throw. Each item also guards a null gradeText, following its other fields. The gradeText fields and their prefab wiring probably need adding too. A test should check that a known grade gives its localized name, a missing grade gives an empty string, and the record item uses enemyGrade.